The business function type that means "shown through a generated explorer definition" is currently just called Custom. That name says nothing about what such functions actually are, and it is easy to confuse with CustomView. Code that opens, bookmarks or navigates to these functions reads as if any "custom" function gets explorer treatment. We want the enum value to name the explorer behaviour directly, and every place that creates or checks these functions to use that clearer name. Functions still need to open as explorers and workflow bookmarks still need to resolve to explorers, exactly as today.

Right now AlfaPresentationApp checks `aFun.FunctionType == BusinessFunctionType.Custom` in several places. Two navigation paths build an AlfaExplorerDef through GetCustomFunctionObjectDef. The HTML operation path sets Navigate_BusinessFunction. The workflow bookmark code forces BookmarkType.Explorer. GetCustomFunctionObjectDef also guards on the same value before it builds the explorer definition. All of these really mean "this function is rendered as a generated explorer". The name Custom doesn't say that, and it sits in the same enum as CustomView.

I'm going to drop Custom from the QuanoLix enum and use CustomExplorer rather than keep both values. Keeping both would leave two meanings that can drift apart. It would also let code keep comparing against the old name and quietly stop matching. Dropping Custom makes every remaining reference a compile error, so nothing gets missed. In this file that covers the three navigation checks, the bookmark check and the guard in GetCustomFunctionObjectDef. In ZendeLin, the code that builds the viewer-usage function and registers it with vm.BusinessFunctions has to assign the new name too. I'm dropping the numeric value 5 as well, so the change touches more than the name. The comment on the bookmark check still talks about "custom functions", which reads fine, but I could tighten it.

One edge case needs a look. If anything persists or parses this enum by name, for example through serialized view-manager definitions or XML, then stored text saying "Custom" won't map to CustomExplorer any more. I need to check how FunctionType is stored before I call this a pure rename. A test should build a function the way ZendeLin does and confirm two things: navigation yields an AlfaExplorerDef, and a workflow bookmark pointing at it gets BookmarkType.Explorer.